The program still reads and writes per-user settings under two older registry names, "FenraRex" under BL and a separate "Nordlund Skatt" tree. Settings, folder paths and user info should all live under one product key, "Software\BL\BL Skatt\BL Skatt besk 2017", so every part of the program sees the same values.

In this export routine, the interchange file's target folder comes from the "sie" value under the FenraRex "mappar\sie" key. Just before that there is a GetRegistry call on "mappar\data" whose result is thrown away, as the existing comment says. Other parts of the program are moving to the BL Skatt path, including the data and backup folders and the print dialog's settings, which used a Nordlund path. If this file kept the FenraRex path, the export would look for "sie" in a key nothing else writes to any more. It would then probably get nothing back and write the file to the wrong place.

I'm changing only the path text and keeping the discarded data call. Whether GetRegistry has side effects needs a look before anyone removes that call. The path string is copied across many files, and a shared constant would avoid drift, but I'm limiting this to the rename. Existing values under the old keys are not migrated. A test should check that "sie" is read from the BL Skatt mappar\sie key.